When the spear is equipped in the test game scene, pressing the ability key does nothing. Its slot in the weapon-ability list holds only the plain placeholder. The spear should have its real ability in the scene. The player runs toward the mouse with a catcher in front that grabs enemies, and the spear spins around the player on hitting a wall. Weapon tests can then exercise it.

Right now the scene builder hands WeaponsAbilityManager an array of ability prefabs. The staff, the sword and the whip have real prefabs. The fifth entry, the spear's slot by its place in the list, is the plain object `p`, so the spear has no ability. The SpearAbility component needs two prefabs, catcherPf and allAroundPf. One is instantiated under the player during the run. The other appears when EnemiesCatcher raises hitAwall. So I have to build both objects here, the way the whip's fire trail is built, then make a SpearAbility object that references them.

The catcher gets the SpearRun sprite and an items box of 0.2 by 0.3, offset 0.15 upward. That puts it in front once SpearAbility rotates its up vector toward the mouse. The spin object gets the SpearAllAround sprite and a 0.3 circle. I'm keeping the same ItemsBox and ItemsCircle helpers so these shapes probably collide with enemies and walls like the other items do. That still needs a check against what EnemiesCatcher expects. A test should confirm three things. The player moves toward the mouse for the ability time with the catcher present. The catcher is gone afterward. A wall spawns a SpearAllAround.